Each RPC handler class (battle, hall, camp and the general handlers) keeps its own private copy of the JSON serializer options, identical to the private one the RPC manager uses to send wraps. If the wire format ever changes, such as how fields are named or included, one copy could be updated while the others drift. Decoding of server replies could then silently stop matching how requests are encoded. There should be one authoritative setting that every handler shares.

Right now RPCMgr has a private static JSON_OPTIONS with IncludeFields = true. BattleRPCHandlers, HallRPCHandlers, CampRPCHandlers and RPCHandlers each declare their own private static copy with the same setting. They pass it to JsonElement.Deserialize for PlayerWrap, ShopWrap, HeroWrap[], CampTeamWrap, PVEGroupWrap, int[] and the generic Arg<T>. The wrap types probably carry their data in public fields, so without IncludeFields they would deserialize empty. The real requirement is that the handlers read replies with the same options RPCMgr uses to write, and the code has no single place that states this.

I'll make RPCMgr's options public and document that the handlers read with it. Then I'll delete the four private copies and point every Deserialize call at RPCMgr.JSON_OPTIONS. A separate shared options class was an option, but RPCMgr already owns the serialization, so putting the single instance there keeps encode and decode together. Sharing one JsonSerializerOptions instance is fine because it is only read and never mutated after construction. In BattleRPCHandlers that covers the player, the item ID and count arrays, and the optional PVE group, which is still read only when args[3] is an object. A test should deserialize each wrap type through the shared options and check that field values come through, for example PlayerWrap.coin.